When a folder is renamed, UpdateFolderRelativePaths rewrites file paths wrongly in two ways. It rewrites every occurrence of the old folder name inside a path, so renaming A to B turns "A\A\f" into "B\B\f". It also rewrites files in sibling folders whose names merely start with the old name, such as "AB\file". Only files actually inside the renamed folder should change, and only the leading segment should be replaced. Otherwise stored paths point at the wrong places after a rename.

Right now the method runs a LIKE query with oldPath + "%" and no escaping. That matches anything that begins with oldPath, including "AB\file" when oldPath is "A". For each row it skips paths already under newPath or equal to it, and calls originalPath.Replace(oldPath, newPath) on the rest. Replace is global, so a nested segment with the same name gets renamed too. Together with the loose LIKE, sibling folders also get mangled.

I want to keep the query as it is and do the filtering in code, since the LIKE is only a coarse candidate set. I'll add a condition that originalPath starts with oldPath followed by a directory separator, using ordinal comparison. That excludes "AB\file" and also the folder entry equal to oldPath itself. For those rows I'll build the new name as newPath plus originalPath.Substring(oldPath.Length), which replaces only the prefix. I considered escaping the LIKE pattern instead, but that solves neither the sibling match nor the global replace.

The existing newPath checks stay, so running the method twice still doesn't add the segment again. One thing I'm unsure about: I'm using System.IO.Path.DirectorySeparatorChar, while the other checks hard-code a backslash. Those only agree on Windows, which is probably the target here, but it is worth a look. The ordinal check is case-sensitive while LIKE is not, so the doc comments need updating to say it's the prefix check that is case-sensitive.

Tests should cover these cases:
- "A\A\f" renamed from A to B becomes "B\A\f".
- "AB\file" stays unchanged.
- "a\x" stays unchanged when oldPath is "A".
- A second run makes no further changes.